The scripted scene driver finds the player's bike and the coins lying on the track in several places, and each place repeats its own copy of the lookup. The command that collects a coin and the scene description that reports "coins on track" each filter the ring objects separately. If one copy is edited and the other is not, the command and the report can disagree about which objects count as the bike or as coins. That makes scripted runs confusing to debug. I want one shared definition of "the bike" and "coins on the track" that every command and the scene view use, with no change in behaviour.

Right now the command handler sets `bike` only when `game.gameStart` is true, by taking the first object tagged "Player" from `GameObject.FindGameObjectsWithTag`. The view method runs the same tag lookup again without the gameStart check. The "coin" case takes the first `RingsControl` whose `thisRingType` is `RingTypes.Currency`. The view counts `RingsControl` objects with that same condition in a separate expression. These are two pairs of copies with nothing to keep them in sync. Since other parts of the project are probably changing too, more callers may soon need the same lookups, and that would add more copies.

I'll add two small private static helpers in the class. `Bike()` returns the first "Player"-tagged object, or null. `CoinsOnTrack()` returns the currency rings as a lazy `IEnumerable<RingsControl>`. Call sites still decide how to use the result. The command keeps its `game.gameStart` guard and the view keeps calling without one, so each caller's behaviour stays as it is. I'm returning a sequence rather than a count or a single coin so that the command can call `FirstOrDefault()` and the view can call `Count()` on the same definition. The method body runs again on every call, so every call does a fresh `FindObjectsOfType`, which matches today's behaviour of searching each time. The file already uses `List<string>`, so the generic collections namespace is probably imported already, but I should confirm that `IEnumerable<>` resolves.

The edge cases stay the same. With no bike, `Bike()` returns null and the "coin" case is skipped because of its `when bike != null` guard. With no currency rings, `FirstOrDefault()` is null and the command still prints "No coin on the track." A test should check that the coin count in the view and the coin the "coin" command finds come from the same set. It should also check the no-coin message when the count is zero and that "bike: none" appears when no player object exists.